When a GNSS point line ("G") ends shortly after its accuracy field, which starts in column 82 and is narrower than eight characters, reading the point fails. Such lines should load normally, keeping their accuracy value and observation count.

For "G" lines, `AusgleichPunkt` reads the accuracy only when `csvZeile.Length > posStdAbwGPS`. It then always takes eight characters starting at `posStdAbwGPS - 1`. A line that passes the length check but ends fewer than eight characters after that start makes `Substring` throw. The point is never built, even though the accuracy itself is complete. Files that trim trailing spaces probably produce exactly these lines.

I want to keep the existing length condition and clamp the substring length to `Math.Min(8, csvZeile.Length - posStdAbwGPS + 1)`. That reads up to eight characters, or as many as the line has. Parsing stays `double.TryParse` with invariant culture and the comma swap. Lines that stop at or before column 82 still skip the block, and I'll update the comment to match. The test should build an 86-character line with "0.012" at column 82 and " 3" in the revisions field. It should assert accuracy 0.012 and six observations. I expect six because the count is probably derived from the revisions value elsewhere, which I still need to confirm.